The 3D tool calculation by reference point does its own world-to-flange maths. This happens when it converts the reference point into flange coordinates for poses 2 and 3. It uses a private helper that builds the transpose of the rotation. That duplicates what the shared GlobalFuncs library already provides for this exact "tool by reference point" step. It also risks a different rotation convention from the rest of the measurement code. The conversion for those two poses should use the library's established routine. The resulting tool frame should then stay consistent with other methods, and this class carries one less hand-written transform to maintain.

Right now the method maps the tool point from pose 1 into the world with FlangeToWorld. That gives adRef. It then hands adRef to WorldToFlange for frMeasured[1] and frMeasured[2]. WorldToFlange subtracts the flange position and multiplies by the transposed matrix from GetRotation. The results fill flangePoints[2] and flangePoints[3] through CFrameWrapper. This is a correct-looking inverse transform, but it lives only here. Its Euler convention depends on GetRotation matching what the library assumes elsewhere.

GlobalFuncs is already instantiated in this method, and it offers Calc3DToolByReferencePoint. That routine probably computes exactly this: a world reference point expressed in a given flange pose's coordinates, written into an output PointWrapper. I will use it for slots 2 and 3. I will pass a PointWrapper built from the pose-1 world point, the FrameWrapper of each later pose, and fresh PointWrapper instances as outputs. I could just keep WorldToFlange and verify it, but the library call removes a second source of truth. I keep FlangeToWorld because the reference point itself still has to be built from pose 1. The tool point stays in slot 1 unchanged, and slot 0 stays null as the existing comment says. Once the last caller is gone, WorldToFlange becomes dead and I delete it. GetRotation is still used by FlangeToWorld.

Some things need checking. The output PointWrapper must be allocated before the call, since the routine writes into it rather than returning one. I also need to confirm that measuredData.frMeasured[i].GetFrameWrapper() gives the frame type the library expects. The reference point goes through CFrameWrapper(...).GetPointWrapper() like the tool point does. I should confirm that constructing CFrameWrapper from a three-element array behaves here. The collinearity check and everything after it consume flangePoints as before. Nothing downstream should need changes, provided the library's output units and convention match the old helper.

A test should feed three known flange poses and a known tool point. It should assert that flangePoints[2] and [3] equal the hand-computed R^T·(p − t) values within tolerance. That is effectively the old helper's results, confirming both paths agree. It should also check that the final tool frame is unchanged for a representative data set. Finally, it should check that a collinear configuration is still reported as undefined.